A boat restored from a save ends up back at sea with its position and fuel, but it does not behave as launched. It does not burn fuel, it may still act as if it were following its launch path, and saving again does not keep it marked as pushed to the sea. A loaded launched boat should act exactly like one that was launched in play.

In PlayerBoat, the load path returns early when save.pushedToTheSea is false. Otherwise it sets the transform and fuelReserve from the save, but it never marks the boat itself as pushed to the sea and never clears _followingSpline. That is probably why the current test can pin FuelReserve to exactly 220 and the position to three decimals: the boat sits idle after loading. The fix is to set pushedToTheSea to true and _followingSpline to false right after the early return. I considered routing the load through the normal launch path instead, but that would probably replay the spline and move the boat away from its saved position and yaw.

Once the boat is live it burns a little fuel while hosting starts and may drift slightly. So the test should check fuel within a range a bit under 220, the x and z position to one decimal, and the yaw near 90. It should then save the map again and check that the saved file contains "pushedToTheSea":true, so the flag survives a second save.